The test harness that starts the main window on its own UI thread is unreliable under Mono. It signals readiness before the window really exists, so early calls to the form can run on the wrong thread. A window restarted after a close can also fail during construction because module state is still set. Tests such as the new map tests need a harness that starts the main window cleanly every time.

Right now TestEnv starts a thread and creates frmMain from the default instance of MainPanel. It hooks frmMain.Load to set the shown event, then calls Application.Run. On Mono, Load fires before the window handle exists, so a test that waits on shown and then marshals work to the form can have the Invoke run off the UI thread. Hooking Shown instead means the signal comes only once the window is actually up.

The second problem is module state. The modules keep DisplayData's scale after a window closes. When a new window is built, the Resize raised inside InitializeComponent sees a leftover nInc_Lat and tries to draw through the default instance, which is still being constructed. Clearing nInc_Lat to 0 before starting the thread avoids that, probably because the drawing path skips when there is no scale. I should check that assumption in the resize handler. A test should reopen the form after a close and then draw the map and check its pixels.